The NRCCMCH01E report types do not agree on which XML namespace they belong to. Classes for the same form, such as the H, I and J section rows, carry one namespace while other sections carry different variants. Documents produced or read through these classes therefore do not match one another or the form schema. Nested sections can be written under the wrong namespace, or come back empty when loaded. Every class for this form should declare the same target namespace, so a full NRCCMCH01E document round-trips through XML serialization with all of its sections intact.

Every class in this file carries an XmlTypeAttribute with AnonymousType=true and an explicit Namespace. That covers NRCCMCH01ESection_HRow1 through HRow4, NRCCMCH01ESection_I, IRow, J, JRow and JRowRow. They all use the same namespace value, so the file is consistent with itself. The sibling files in TelroLia.Reports.NRT24Pres.MCH are not. Across the form's types there are several slightly different namespace strings, and the section classes end up scattered among them. For this form that split makes no sense: it is a single schema with a single target namespace.

The split causes real failures, not just untidiness. XmlSerializer takes an anonymous type's namespace from its XmlTypeAttribute. Unless a member overrides it, child elements are qualified with that namespace. When a parent section and its row type disagree, the serializer writes elements the schema does not expect. On the way back in it finds nothing it recognizes, and it leaves the property null without raising an error. Data therefore drops out of the H, I and J rows silently, and a test has to look for it on purpose.

I am settling on one namespace, the same one every other MCH type is moving to, and writing it into each class's attribute. I considered two other routes. One is to put a Namespace on every XmlElementAttribute in the parent classes. The other is to build XmlAttributeOverrides wherever the serializer is created. Both leave the wrong value on the type and patch around it at each place it is used, which is more code and easier to get wrong. Rerunning the class generator over the whole form could also work, but it would churn every file. It would also wipe out any hand edits these classes have, and partial classes such as NRCCMCH01ESection_Nrca and NRCCMCH01ESection_Nrci suggest there are some. Changing the attribute value keeps the type shapes and member names the same, and that is all the serializer needs.

A few cases still need a look. A partial class may declare XmlTypeAttribute on more than one part, so I need to check that only one part sets it, or that every part agrees. Individual members may carry their own XmlElementAttribute namespace, which would override the type's value. Any of those still using an old variant has to be brought in line too. The root document type's XmlRoot namespace should probably match as well, or the top level will disagree with everything under it. XML already saved with the old namespaces will no longer bind to these types, so anything that reads stored documents probably needs checking.

The same correction has to reach every MCH class that still uses an old variant. That includes the F rows, the mandatory-measure blocks, and the Nrca, Nrci, Nrcv and Q sections. Otherwise the disagreement just moves to a different boundary.

Tests should cover three things. First, build a fully populated NRCCMCH01E document with values in HRow1–4, IRow, JRow and JRowRow, serialize it, deserialize it, and check that every field survives. Second, use reflection to read every XmlTypeAttribute under TelroLia.Reports.NRT24Pres.MCH and assert that they all share one Namespace, so a future type cannot drift again. Third, if a sample document that validates against the form schema is available, deserializing it should fill these sections rather than leave them null.